Many UI scripts keep their component references in cryptic one- or two-letter fields, such as `i` for an Image, `b`, `bttn` or `mybutton` for a Button, `dd` for a Dropdown, and `GS` or `R` for other components. This makes the code hard to read and search. These fields should get descriptive names, with no change in behaviour.

In the avatar script, `Start` fetches the Image component into a private field `i`. The switch on `whichPart` then sets `i.sprite` to the matching sprite on `AvatarManager`: `HairChosen`, `FaceChosen`, `EyesChosen`, `BeardChosen` or `HatChosen`. The name `i` reads like a loop index, and other scripts use the same habit, so a reader keeps having to check what each field holds. Renaming it to `image` fixes that. Every use is inside this class, and the field is private by default, so nothing outside the class can reference it.

I am doing a plain rename and not adding properties or caching helpers. That keeps the change mechanical and keeps behaviour the same. The same rename goes into ArtifactsPanel, OpenStats, Credits, CooldownButton, ChangeStatsScreen, Screenshot and TutorialScript. One case needs care: ChangeStatsScreen uses `i` as a loop variable, so only the Dropdown field becomes `dropdown`. No new logic is involved. A compile check plus a quick play-through of the avatar and artifact screens should confirm the sprites, colours and button states still update as before.